The flash effect methods on Language_UI take parameters named `f` and `ccc`. Those names say nothing, so callers and readers have to open the coroutine to learn that one is a real-time delay and the other is the flash color. They should have descriptive names, and behavior must stay exactly the same.

Show_Flash_FX passes its two arguments straight to the Dialog_Flash_FX coroutine. The coroutine activates Flash_FX's game object and sets Flash_FX_image.color from the Color32. It then waits the float's worth of seconds with WaitForSecondsRealtime, enables the animator and fires the "Flash_Slow" trigger. The names `f` and `ccc` hide all of that, and the doc comment has to spell out "color ccc" and "f seconds" to make sense of them. I'll rename them to `delay` and `color` in both methods and reword the summary to match.

This is a pure rename, so there's no behavior or edge case to reason about. The wait stays in real time, and the order stays activate, tint, wait, trigger. Calls elsewhere pass arguments by position and keep compiling. It's worth a quick search for any call that names these arguments, though, since that would break. A test would only need to confirm that the flash still shows in the passed color and that the slow fade starts after the given real-time delay.